The "open saves" buttons break when the save folder path contains spaces, which is the normal case since it sits under "The Creative Assembly". Explorer gets the path split into several arguments and opens the wrong place, or fails to open anything. Each button should open exactly the configured folder, whatever characters its path holds. A test should guard this behaviour.

Right now openSpSaves_Click, openMpSaves_Click and openReplays_Click all call Process.Start("explorer.exe", directory) and pass the bare directory string as the argument line. Process.Start tokenizes that line, so a path like "...\The Creative Assembly\Shogun2\save_games" reaches explorer as several arguments split at every space. The fix is to wrap the directory in double quotes in all three handlers. That keeps the existing call shape, and I'd rather do that than move to ProcessStartInfo for a one-argument launch. A directory that itself contains a quote would still break, but Windows paths can't contain quotes, so that case doesn't come up.

The test puts a fake explorer.exe shell script first on PATH. The script writes "$#" and "$1" to a file, writing a .part file and then renaming it so the read never sees a half-written file. The test clicks openSpSaves, waits with Saves.WaitFor, and asserts exactly one argument equal to the full save_games path with its spaces. It needs System.Diagnostics for chmod, and it restores PATH in a finally block. Only the sp button is exercised, but the other two follow the same pattern.